Several handlers and setup routines use placeholder local names like num2, num3, flag and controller2. These say nothing about what the values hold, which makes the code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this file there are two sound-toggle branches, one for lobbyDot and one for slotDot. Each one flips the dot's x scale by reading localScale.x, multiplying it by -1f, storing the result in a local called num2, and then assigning new Vector3(num2, 1f, 1f). After that it inverts SoundEnabled or SlotSoundEnabled. The name num2 says nothing, because the value is simply the new x scale, so I'll call it x. The lobby branch also does an `as RectTransform` cast on GetComponent<RectTransform>(), which already returns that type. I'll drop the cast since it adds nothing. The slot branch reads through transform and I'll leave that as it is.

This is one piece of a wider naming cleanup across other files, such as groupFirstLevel/groupLastLevel, isComingSoon, fTime and cutDigits, and those get handled in the same spirit. The values, the sign flip, the y and z of 1f and the toggling of the settings must all stay identical. A test only needs to check that toggling twice brings back the original scale sign and the original setting value.